Several UI tests each spell out the same five-step path from town into the first floor of the infinite tower: open the dungeon panel, pick the tower group, wait for floor 1, press start, wait for the town portal. The copies have already drifted apart. Entering the tower should be one shared step in the test client, so every test takes the same path and a UI change needs fixing in only one place.

Today each test clicks InGameHudPanel/go_btn_Dungeon, then SelectDungeonPanel/DungeonGroup/2, waits for "InfiniteDungeonGrid/0/FloorLevelLbl: 1층", clicks SelectDungeonPanel/InfiniteStartBtn and waits for "go_btn_Portal/name: Town". The first test in this file also waits for "[SelectDungeonPanel]" before picking the group; the second test and the quest test do not. I will put the sequence on the client class as a method that returns the final WaitFor string, because the first test keeps that string and asserts it does not contain "[SelectDungeonPanel]". The other callers can ignore the return value.

I will drop the extra panel wait rather than carry it into the shared method. The other tests already make the group click without it, and the floor-1 label wait right after the click probably shows the panel is open anyway. If the first test turns flaky, that wait is the first thing to check. A test-base helper would also work, but the client already holds WaitFor and Show, so a method there fits best. Each test should still check what it did before: the portal goes back to town, and the run ends in a cleared result.